When a 175-S logger is read back, its scaling cannot be recovered in the form the settings use. Writing stores an offset and a gradient per socket, but the low value, high value, decimals and unit are not derived back from the device. Read-back should return the same scaling that was written, so that editing and re-saving a scaled logger does not lose or distort it.

Storing settings on a 175-S writes Socket.ScalingOffset from ScalingLowValue and Socket.ScalingGradient as (ScalingHighValue − ScalingLowValue) divided by RealDiff(Socket), plus ScaledNumDecimals and ScaledUnitId. The raw span depends on the probe type: 20 for TC_I_20MA, 10 for TC_U_10V, and 1000 (mV) otherwise. The read side has no inverse of this, so this class needs getters that rebuild the settings values from the device. I take them from the first socket, SocketColl[1], as the logger's scaling. The low value is the offset. The high value is gradient × RealDiff + offset, which is the exact inverse of the write formula; for example, offset 0, gradient 5 and a 20 mA probe give 100. Decimals and unit index come straight from the socket.

I keep the span lookup in one private RealDiff method so that reading and writing use the same table and cannot drift apart. If the logger is not scaled, these values have no meaning. So the getters throw NotSupportedException, and they do not return zeros that could be taken as a real scaling. Callers building settings probably need to check IsScaled first; that still needs a look. A test should write a low and high value for each probe type and read them back unchanged, and it should check that the exception is raised on an unscaled logger.